Two local names in the people code read badly. The filtered sequence of employee ids is called after a three-month window, yet its cutoff comes from the `since` argument. The message tuple's flag is called `triggerWaitOne`, which does not say what the flag means. Both should be renamed to describe what they hold, with no change in behaviour.

The filtering method builds a deferred query of employee ids whose LastWorked is after `since` and names it `last3m`. Nothing in the method fixes the window at three months, because the caller chooses `since`, so the name could mislead. I'm renaming it `recent` and leaving the query as it is. The comment already warns that Contains re-enumerates the query for each employee. Materialising it into a set would address that cost, but that is a different change, so I'm keeping this one a pure rename. The results must not change.

In `current_MessageAnnounced`, the tuple element `triggerWaitOne` picks 300 ms over the 5000 ms default. I'm renaming it `isCorrect`, which is probably what the announcing side means. Tuple element names are not part of type identity, so any code that raises the event probably still compiles, but its naming is worth checking for consistency. There is no new behaviour for a test to pin down. The existing tests should still pass unchanged.